The logging helpers in DefLogs carry some small bits of noise that make them harder to read. One is a redundant ToString on what is already a string when the assembly name is read. Another is a temporary variable in GetLogFileName that is set and then returned. A third is a bitwise & in QuakePrint where a logical && is meant, and it needs a comment to explain it. I want these tidied so the code says what it means, with no change in behaviour.

Today assemblyFileName calls ToString on the result of GetName().Name, which is already a string, so the call does nothing. GetLogFileName declares a local output near the top, builds the path string at the end, stores it in output and returns it at once. In QuakePrint the guard uses prefix != null & write. The comment beside it admits that both operands are plain bools, so the result matches &&. That is correct, but it reads like a mistake and needs the comment to justify it.

I will drop the extra ToString, return the interpolated path directly, and switch to && so the comment can go. None of these changes behaviour. Both operands of the QuakePrint guard are side-effect-free bool expressions, so short-circuiting changes nothing except that write is no longer evaluated when prefix is null. GetLogFileName keeps the same caching of logFilePath and the same daily format, so files still roll over at midnight. Nothing outside these methods should need to change. If a test is added, it should check that GetLogFileName still yields logFilePath joined with the formatted name and the "dd_MM_yyyy" date. It should also check that QuakePrint writes the bracketed prefix only when prefix is non-null and write is true.